The member recharge-gift detail page looks up a rule and returns it as a small object string for its script. The rule's amounts (start, end, gift, account, certificate amount) and its begin and end dates can be empty, but the look-up does not handle empty values. It should still return the rule, leaving any empty amount or date blank instead of failing, so that every rule opens in the detail view. The sister recharge-gift pages need the same fix.

Right now the look-up calls ToString("#0.00") directly on start_amt, end_amt, send_amt, send_acc and Send_Cert_Amt, and ToString("yyyy-MM-dd") on begin_date and end_date. These fields now have to allow nulls to match the recharge-gift table, so that form no longer works: a nullable value has no ToString(format) overload. The real problem is that an empty amount or date has no sensible formatted value. I could call GetValueOrDefault, but the page would then show 0.00 or year 0001 as if they were real values. I prefer the null-conditional call. It yields null, string.Format writes null as an empty string, and the page gets branch_name:'' style blanks that its script probably already treats as "not set". Filled values keep exactly the same formats, so saved rules still come back as before.

The other fields (send_cnt, Send_cert_perqty, Send_cert_cnt, the codes and names) go through string.Format without a format string, so they need nothing. The recharge-gift "New" page builds the same string in two places and needs the same treatment. Other callers of these model fields probably need a look too. A test should save a good rule and check that the look-up still returns start_amt:'1000.00', send_amt:'50.00' and end_date:'2030-06-30' in the page's format. Ideally a second test should check that a rule with an empty amount comes back blank instead of throwing.